The tracking-error window's view model still uses the old names for node kinds, the tracking-distance parameter key and the access-level enum. Those names no longer match what the sFndCLIWrapper exposes, so the view model probably does not build against it. It needs to use the wrapper's current identifiers again. The behaviour should not change: the window still accepts the three supported motor kinds, still checks the velocity-only bit on EtherCAT nodes, still shows the tracking error limit, and still requires tune-level access to edit. Sibling view models need the same cleanup so the project builds again.

Today the constructor sets VelocityOnly only for an ECi_NODE that has the "MotorVelocityMovesOnly" bit under kParamHardwarePlatform. Any nonzero value counts, and the node is cast straight to IParameterTable. It builds the TrackingErrorLimit shadow from kParamTrkDistLimit. AllowedNodes lists SC_NODE, MC_NODE and ECi_NODE. HasTuneAccess compares m_accessLevel.Current against AccessLevel.TuneAccess. All of these are old names, and the wrapper now uses the NODEID_* node ids, descriptive ParameterKeys names such as TrackingErrorLimit, InRangeWindow and TempLimit, and a cliNodeAccessLevel enum with TUNE and FULL.

I map each old name to its wrapper counterpart. SC becomes NODEID_CS, MC becomes NODEID_CP, ECi becomes NODEID_EC, kParamTrkDistLimit becomes TrackingErrorLimit, and AccessLevel.TuneAccess becomes sFndCLIWrapper.cliNodeAccessLevel.TUNE. I could add a local alias layer that keeps the old names, but the neighbouring view models are being moved to the wrapper names directly. Keeping this one consistent with them is simpler than keeping a translation table alive. I still need to check that m_accessLevel.Current is typed so that >= against cliNodeAccessLevel compiles and keeps the same ordering. TUNE should sit where TuneAccess sat, so that lower levels still yield false.

One subtle point is that NODEID_EC now stands in for what was ECi. In a sibling view model, both the EC and ECi checks collapse to NODEID_EC, which suggests the wrapper has a single EtherCAT id. If so, the velocity-only probe now runs for every EtherCAT node, not just the ECi variant. The TryGetField guard still leaves VelocityOnly false when the bit is missing. The unguarded cast to IParameterTable also now covers that wider set, so it is worth checking that every NODEID_EC node implements it. AllowedNodes keeps three entries in the same order. The VelCompensator subscription and the Dispose ordering are untouched.

Tests should check the following. AllowedNodes contains exactly NODEID_CS, NODEID_CP and NODEID_EC. HasTuneAccess is false below TUNE and true at TUNE and above, and Node_AccessLevelChanged still raises the change notification. TrackingErrorLimit is resolved through the TrackingErrorLimit key. VelocityOnly stays false for non-EC nodes and for EC nodes without the bit, and becomes true when the bit is nonzero. A build against the current wrapper is the first check, since missing names are the core problem.